The forum controls have small readability problems. Region labels misspell "Overridden" as "Overried", and the pager wiring uses a hard-to-read negated null check. I want these tidied, with the same wording across sibling controls, so the code reads cleanly and nothing behaves differently.

This control groups its overrides under a region named "Overried Functions". Other controls in the same namespace have the same typo, including one labelled "Protected Overried Functions". I am fixing the spelling to "Overridden" in all of them together so the labels stay consistent. Region names have no effect at compile time, so this is purely cosmetic.

The pager hookup is guarded by `!(pager == null || forumThreadRepeater == null)`. By De Morgan's law this is the same as `pager != null && forumThreadRepeater != null`. I am rewriting it in that positive form because it states the intent directly and the logic does not change. The handler `pager_PageIndexChanged` is still attached only when both controls are found.

I am not restructuring the method further. `ItemDataBound` is subscribed on `forumThreadRepeater` before any null check, and that ordering probably deserves a separate look. No new test is needed. Existing behaviour should still show page changes wiring up when both the pager and the repeater exist in the skin.